The start-up test passes even when start-up is broken. The configuration file may be left over from an earlier run, and checking only counts of tabs and menu items does not prove which ones appear. The test should show that a fresh start recreates a valid configuration and presents exactly the login tab and the File and Help menus.

Today the test inspects the shared form that new_test already started. It asserts that the tab count is 1 and that the first page is o_tabs_login. It asserts that MDPFSCAconfig.xml exists under Application.StartupPath and that there are two menu items. The file check is weak, because the file probably survives from earlier tests or from the shared form's own start. So it says nothing about whether start-up writes the file. Checking only the number of menu items would not catch a renamed or swapped menu.

Instead, I delete the configuration file first. Then, still inside on_form so it runs on the UI thread, I build and Show a new frmMainPage inside a Using block, so it is closed and disposed afterwards. I compare the whole tab collection to just its login tab, and the menu item texts to "&File" and "&Help". Rather than only testing that the file exists, I load the XML and require a /Configuration root. That pins down content, not just presence. Because the new form recreates the file, later tests still find a configuration.